Formatting a very large double such as 1e30 with scientific notation enabled throws an OverflowException instead of producing output. The value is large enough to need scientific notation anyway. It should format as "1E30" rather than crash the caller.

When scientific notation is enabled, the current code works out two lengths. The first is the count of integer digits, taken from Log10. The second is the number of decimal places, read from the scale byte of the value after a cast to decimal. That cast runs on every value. For anything beyond decimal's range, such as 1e30, it throws OverflowException, even though numLength alone already reaches ScientificNatationTriggerLength and would select scientific output. I want to skip the decimal-places read whenever numLength already meets the trigger, and treat decLength as 0 in that case.

A try/catch around the cast is another option, but it would hide the failure for NaN and infinity as well. That would change behaviour I don't mean to touch, and those values still throw. The fix is local, and the comment needs rewording to match. A test should check that 1e30 with trigger 6 and trimming gives "1E30". It should also check that the ordinary switches still work: 1234567, 0.0000012 and 123.45.